The chart window's right-click Zoom submenu offers only "Zoom in" and "Zoom out". Once I have zoomed a few steps, the only way back to the view the window started with is to click the opposite item until it looks right, and I can never be sure I have landed exactly on the original scale. Please add a "Restore" entry to that Zoom submenu that returns the view to its starting zoom in one click. This matters when comparing values across runs, where the same baseline view is needed each time.

Today the form builds a Zoom menu item whose dropdown holds two entries, x1ToolStripMenuItem and x2ToolStripMenuItem. The second is labelled "Zoom out", carries Tag "-1", and has its own click handler. The first is probably "Zoom in" with an opposite tag. Each click moves the zoom one step, so nothing in the menu takes the user back to the initial scale. The rest of the context menu (a separator, Properties, and the other entries like toCurrentValue and centerMousePointer) stays as it is.

I give Restore its own menu item and its own handler, restoreZoomToolStripMenuItem_Click, rather than folding it into the tag-driven step logic. Restore is not a step of a given size. It resets to a remembered state, and overloading a Tag value to mean "reset" would be harder to read. In the designer code this means constructing the item, appending it as the third entry in the dropdown's AddRange after x2ToolStripMenuItem, setting Name, Size (127 by 22), Text "Restore" and the Click hook, and declaring the private field next to the other two. The handler itself goes in the code-behind. I still need to check how the current zoom level is held there and make sure Restore puts back whatever the window started with, not just one axis or one counter.

For edge cases, Restore on an unzoomed view should do nothing visible. It should also behave correctly if a zoom or drag driven by timerMouseDown is in progress, which needs a look. A test should open the form, zoom in a couple of times through the menu items, then click Restore and assert that the view equals its initial state. It can reach the private item by reflection and call PerformClick, the same way the watch-window tests click their menu items. A second check should confirm that Restore on an untouched view leaves it unchanged.